The V12 core model classes each build their field map by hand, and every array member gets its own nested loops: one loop level per dimension, sub-array fields under the same name, and "Value" element fields. The code is long, repeated across many classes and easy to get wrong as ranks change. Overridable members are probably spelled out by hand the same way. Mapping an array of any rank, or an Overridable member, should take one line per member and produce the same field map as today.

Today the base class's BuildFieldMap only creates the root TObjectField, and each subclass adds its members. For a one-dimensional array such as mRingsRefPhaseIds or defSpeed it creates a TArrayField<T> with the member name, adds it, and loops over Length adding a "Value" field whose parent is that array field. For mTimePlanPedHoldPhases (two dimensions) and mTimePlaneBarRingPosPhases (three) it nests one loop per dimension, and each level adds a TArrayField<T> with the same name. Only the element type and the dimension count differ, so I want a base-class helper that gets the array by name through reflection, reads Rank and GetLength, and recurses. While not on the last dimension it adds a sub-array field; on the last it calls a caller-supplied factory with the innermost array field. The factory keeps the element type (TIntegerField, TSmallIntField and so on) at the call site. Reflection means the lengths come from the live instance, just as the hand-written loops do now. I also add a helper for Overridable members that maps them as a record holding one integer, "mDataAndFlag", so subclasses probably stop building that record by hand.

There are edge cases. GetType().GetField with NonPublic does not find private fields declared on a base class, and a misspelled name or a null array would throw, so each call site needs a check. A test should build the map for each rank and compare it to the old hand-built structure, checking nesting depth, child counts per dimension, names, and the parent of each "Value" field. Subclasses that repeat this pattern elsewhere need the same one-line swap.